When a list or project is open, the form cancels every close that the user did not start. That includes a Windows shutdown or logoff, so the app blocks the system from shutting down. A shutdown should let the app close. Other non-user closes should still be cancelled.

Today Form1_FormClosing cancels every close that is not UserClosing whenever sources are listed or a project is open, by setting e.Cancel = true. The existing test even asserts this for CloseReason.WindowsShutDown. That is exactly the behaviour that gets in the way of a system shutdown. For a user close, the handler asks for confirmation, and the answer decides whether the close is cancelled. That path needs no change.

I'll make the non-user branch cancel only when the reason is not WindowsShutDown. That keeps the guard for other programmatic closes instead of dropping the whole branch. The test gets renamed to say shutdowns are excepted. It should pin down two things: a shutdown with sources listed leaves Cancel false, and a user close answered "No" is still cancelled. The comment mentions logoff too. Whether logoff always arrives as WindowsShutDown probably deserves a check.